A calendar hosted inside another control, such as a date chooser, still writes its own posted field, so the page can end up with a duplicate field for the same value. Only a standalone calendar should write it. Also, the next/previous link text is emitted raw, unlike other rendered text.

In RenderControl the calendar renders its month and then calls this.calendar.RenderField(o) unconditionally. After that it checks calendar.owner and returns early when an owner exists, skipping the init script. The owner probably renders and manages the field itself, so an embedded calendar emits a field the owner already takes care of. Moving the RenderField call below the owner check makes an owned calendar skip both the field and the script, while a standalone one keeps both. I prefer this to a separate guard around RenderField, because the existing early return already marks where owner-managed output begins. I still need to confirm that every owner really writes the field with the name the calendar expects.

The next/previous links pass text straight to RenderLink. I route it through Fix, which this file presumably uses for other rendered text, so link captions get the same treatment.

Tests should pin down two cases. A standalone WebCalendar with ID "c", posted back with c=109 for May 2024, must raise ValueChanged with SelectedDate equal to 9 May 2024. A date chooser page must render without a duplicated field.